The front calculation in cpl_front_calc fails with a null reference error for some receptor geometries. When the receptor's inner line ends up absent after the limits are applied, the code still reverses it to close the glass region, and it still reads its endpoints to decide whether to write the LEFT or RIGHT receptor axis, region and hidden line. These inputs should be calculated normally, with the closed region built from the outer region alone and the direction decided from the receptor line itself, so that such parts no longer abort the whole calculation.

The code sets recInner to null in at least one branch, for example just before the RIGHT receptor's AXIS0 entry is written. After that, it still uses recInner with no check. In two places that build the closed glass region, it calls closed.append(recInner.reverse()). In the LEFT and RIGHT receptor blocks, it compares recInner.p2.y with recInner.p1.y (or the other way round) to decide whether AXIS, VLL and HIDDEN get written. Whenever recInner is null, each of these throws, so a geometry where the limits consume the inner line cannot be calculated at all.

For the closed region, the natural fix is to start from the region as it is now and append the reversed inner line only when one exists. A missing inner line then simply contributes nothing. For the direction test I don't want to treat a missing inner line as "skip writing". The comment says these entries are written while the inner line still runs downward, and recLine is the line the inner one belongs to. So when recInner is null I compare recLine's endpoints in the same orientation: p2.y < p1.y on the left and p1.y < p2.y on the right. This keeps each side's existing comparison and only changes which line it reads. When recInner is present, the behaviour stays as it is today.

The HIDDEN entry in those same blocks still wraps recInner in a new VertexArray. I need to check how that constructor handles null before I rely on this path. Tests should cover a case where recInner becomes null on each side and one where it stays set. They should confirm that no exception is thrown, that the glass region is just the outer region when there is no inner line, and that the write-or-skip decision follows recLine's direction.